When an external git command fails and writes a lot to standard error, the process runner can hang forever instead of reporting the failure. Running a child process should never deadlock because of how much it writes to either stream, and the error text should still appear in the exception.

Right now the runner starts the process and reads StandardOutput to the end before calling WaitForExit. That keeps stdout flowing, and the old comment even says as much. But StandardError is only read after exit, inside the ExitCode != 0 branch. If the child writes more to stderr than the pipe buffer holds, it blocks on that write and never exits. Meanwhile we sit in ReadToEnd on stdout, which never sees end of stream. So both sides wait on each other.

Reading stderr synchronously before or after stdout has the same problem with the other stream. So I start StandardError.ReadToEndAsync right after Start, then read stdout synchronously as before. On a non-zero exit I take error.Result, which by then is complete or nearly so. The exception message and the Detail data keep their current format. The stale comments need to go. A test should run a child that writes a large amount to stderr and exits non-zero. It should check that the call returns promptly and that the full stderr text is in the exception.